When platforms spawn in the reversed direction, the overlap check against the previous platform uses a margin that grows with the background cube speed. This causes unneeded lane flips or missed overlaps. The margin should be a fixed small gap, like the one normal mode uses.

In the reverse-direction branch, I take the previous platform's far edge on z (position plus half of its first child's z scale) and compare it with the new platform's near edge. If the two overlap, `positionCube` is mirrored away from `lastDistanceChannel`. The margin added to the previous edge is `BG_CUBE_DEFAULT_SPEED / 10`. The comment right above says this is the same overlap check as in normal mode with a margin of 0.2, and the inline comment calls 0.2f roughly the old head length. So the speed-based term is wrong. The gap should stand for head length, not speed, and its size depends on whatever value that constant holds.

I'll replace it with a literal 0.2f so the code matches its comments and, probably, normal mode. Normal mode's check still needs a look to confirm it uses 0.2 too. If the two modes should share one value, a named constant could come later, but a literal is the smallest fix. A test should place two platforms whose edges are 0.1 apart in the same channel and expect a flip, then place them 0.3 apart and expect none.